The ping manager sometimes never reports completion. Its final summary of elapsed time and the pingList is skipped or wrong when several concurrent pings finish. Failed pings that are not overtime get no penalty, and a new run inherits stale state. Results should be reliable every run.

Each ping worker ends by doing PingRunning-- and then testing PingRunning == 0. The workers run concurrently, so the decrement is a non-atomic read-modify-write. Two finishing workers can lose an update, and the counter never reaches zero. Or both can read zero after both decrements and both log the summary. I'll use Interlocked.Decrement and test the value it returns. The test then uses that thread's own result rather than a second read of the shared field. A lock would also work, but it is heavier for a single counter. I should check that PingRunning is a plain int field, which passing it by ref needs.

In the reply loop, a failed reply only adds MaxMilliseconsPerPing when overtime is set. Any other failure adds nothing, which skews the average downward. I'll make every non-success branch add the penalty. The reset block clears pingList but not isPinged, so that flag carries over from the previous run. It should reset alongside pingList. A test should run many hosts at once and assert the summary logs exactly once. It should also check that an unreachable host records the maximum time.